The Dangdang order download has no coverage for an order whose paid goods amount is a little below the list total, with the gap smaller than the freight. That small discount must still appear on the generated order as its own negative line next to the product line. Otherwise it could be netted against freight or dropped without anyone noticing.

The Dangdang tests build orders through the DdOrder and DdList helpers. By default the sample order is two units at 90 with goodsMoney of 180, and the helper probably carries a freight of 10. I can make a discount by rewriting goodsMoney to 175. Two at 90 paid as 175 leaves a gap of 5, which is less than the freight. That is the boundary I care about, because mapping logic that compares the gap with freight could fold a small discount into shipping instead of booking it. I still need to check how the order manager handles this. This change is only a test that pins the expected result. It does not alter the mapping.

The test runs the Order Download job and asserts it finishes. It then resolves the generated order id with GetGenedOrderID for DANGDANG. Finally it reads the esordd rows as sku, quantity and price, sorted, and compares them with exactly two rows. One is the discount item 010069000010199 with quantity 1 at -5.00. The other is the product sku with quantity 2 at 90.00. Asserting the whole row set also catches a stray freight or adjustment line.